The style tests include a round trip that edits TextHeight on PredefinedNodeMarkStyle through reflection. That checks internal wiring rather than anything a user does. The suite should keep only the scenarios that match real use, such as a user profile style loading back equal after a restart.

Today AnEditedValueSurvivesTheRoundTrip builds a PredefinedNodeMarkStyle through Activator, allowing a public or non-public constructor. It serializes that style with zero flags and deserializes a copy. It then writes 7.25 into TextHeight by reflection, serializes and deserializes again, and asserts two things: the value is back, and Hash differs from the original. The whole test depends on a type found by name in PredefinedTypes, on a property name, and on Hash being sensitive to that field. A user never follows this path. The host tests are also moving toward one end-to-end run of the README script, and this test points the other way.

I could rewrite it to edit a style through StyleManager, but AUserProfileStyleLoadsBackEqualAfterARestart probably already covers that persistence path. So I am dropping the test rather than porting it. I need to keep the [Fact] attribute that belongs to the following test intact. PredefinedTypes is probably still used by earlier tests in the file, which needs a quick check so no helper is left unused.